The fluent setters on HttpJsonAction have unhelpful parameter names. IsWaiting takes `b`, and IsError and IsNoResult take a predicate that is named `action`. Callers reading signatures or using named arguments get the wrong idea of what each one expects. The names should describe what each parameter is, with no change in behaviour.

Right now IsWaiting(bool b) stores `b` into _isWaiting. IsError and IsNoResult each take a Predicate<HttpResponse<TResult>> called `action` and store it into _isFail and _isNoResult. `action` suggests a callback that does something, not a test that answers yes or no, and `b` says nothing. So I'm renaming them to isWaiting and predicate. Each method still assigns its field and returns this, so the builder chain behaves exactly as before.

One thing I should check: a parameter rename breaks any caller that passes these by name, such as `action:` or `b:`. I need to search the project for named-argument uses of these three methods and update them. I'm not renaming the _isFail field to match IsError, because that reaches further than this cleanup. The related tidy-ups elsewhere are stale doc comments and a temporary variable in the download path, and none of them affect this class. There's no logic to test beyond the project still compiling.